When save data is cleared, achievement badges the player has earned stay unlocked. The next start is otherwise treated as a first play. Clearing the saves should forget everything, so earned badges show as locked again, just as points and upgrades already reset.

When `Load` in `PointsAndUpgrades` receives null data, it already calls `Reset()`. It then notifies `onPointsLoaded`, `onUpdgradesLoaded` and `onUnlockedCharsLoaded`, if any are subscribed, and returns. So points and upgrades already return to a fresh state after the saves are cleared. The real gap is in `AchievementSystem.Load`. There, null data simply returns, which leaves completed badges and stats untouched. The main fix belongs there: with no save, fall back to the run's fresh-start state, clear each achievement's `completed` flag before applying the save, and only then mark the system initialised, so `BadgesScreen` waits for the loaded state.

In this file the behaviour of the null branch stays exactly the same. I'm only rewriting its three single-line null-checked calls as braced blocks, so the reset path matches the braced style used in the achievement loader. A test should clear the saves after a badge was earned, restart, and check that the title is `TitleScreen_FirstPlay` and that the Badges page shows 0/4, with Collector locked.